Exporting a project has two faults. When building the project model fails, an error appears, but the export still writes an archive from a half-filled project. When a model's network has no layers, the anomaly-model shape check fails while indexing the last layer. Export should stop after such an error, and layer-less networks should be skipped by that check.

The export method creates an ImProject, sets ProjectType and calls UpdateModel inside a try. The catch shows ex.Message through _dialogService.ShowErrorDialog and then falls through, so the background task writes the archive anyway. The old comment even says the export goes ahead with a partly filled project. The fix is to return right after the error dialog and to change the comment so it says the export is not started. I prefer that to letting the task run and checking the project's state later. A plain return also means the target file is probably never created or overwritten, which the comment on the background task suggests.

Separately, the validation loop over Models reads Network.Layers[Count - 1] to compare the last layer's Shape with InputShape. With an empty Layers list that index is -1 and throws. I skip such models with continue. Whether an empty network should instead be reported to the user still needs a look. Tests should pin two things. A thrown UpdateModel must show the dialog and start no export. A model with zero layers must not throw in the shape check.